When a database backup is written to a folder that does not exist, the command-line tool should fail visibly: it should exit with code 1 and report that the backup did not succeed ("nie powiodło się"). Today that failure isn't pinned down, so scripts relying on the exit code could be misled.

The backup/restore test in this file currently only checks the happy path. It calls Narzedzie with a temp file whose spaces are replaced by "#". It expects exit code 0 and "zapisana" in the output, then restores. Nothing checks what happens when the target path cannot be written. A path under a missing "brak" subfolder of the temp directory is a cheap way to provoke that, because the server cannot create the file. The tool probably needs a look to make sure it catches the backup error and turns it into exit code 1 plus the "nie powiodło się" message, rather than throwing or reporting success.

I add the failing call at the start of the existing test instead of writing a new one. It reuses the same server, database and credentials, and it runs before the successful backup, so the rest of the test still works. The test pins the exit code and the message text. That way a failure can't pass silently with code 0, and a crash can't pass as a clean failure.